Today the tests have to register every span query term by hand in a static constructor before queries work. Each system also has to be wired up with a lambda that calls the scheduler's builder for every constructor dependency: lookups, removers, adders, spawners, uniques and queries. This is verbose and easy to get wrong. A system should instead be registered with one call naming its type, and the query terms it needs should be discovered automatically.

The EcsTests class currently has a static constructor that calls QueryTerms.RegisterSpan, RegisterReadOnlySpan and RegisterOptionalReadOnlySpan for Position, Velocity and Boost. Without these calls, Movers-style queries cannot resolve their terms at runtime. Registering Cleanup, Moving and Spawning also spells out each builder call: ComponentLookup, ComponentRemover, EntityDestroyer, Unique, Query, Spawner, ComponentAdder and ReadOnlyUnique. The list has to match each constructor's parameters exactly. The source generator side already extracts term registrations (TermExtraction, QueryTermGenerator), and it now handles OptionalSpan and OptionalReadOnlySpan kinds. So the manual registration in tests should become redundant once generated code runs.

I'm replacing the three lambdas with services.AddSystem<Cleanup>(), AddSystem<Moving>() and AddSystem<Spawning>(). AddSystem probably resolves constructor parameters against the builder itself. The comment about registering last-to-first stays, because IAfter still determines order. The test should still pass unchanged, with the same placed results. That confirms generated registration covers Position, Velocity and Boost, including the optional read-only spans. It also confirms AddSystem supplies the remover, destroyer, spawner, adders and both unique kinds correctly. I still need to check that AddSystem registers systems as singletons against the same SystemScheduler the lambdas used.